Inserting a role-to-function permission record does not give the caller the new record's key. The ID is sent to the insert procedure as an input, so SetNewID reads back whatever value the entity already had. The entity should come back holding the key the database assigned.

Right now the insert command for RoleToFuncToPermission adds roleToFuncToPermissionID as an input parameter, filled from the entity's own RoleToFuncToPermissionID. SetNewID reads that parameter after the command runs, but an input parameter only holds what we put in. So the entity probably gets its old or default ID back, not the one the procedure generated. The fix is to make roleToFuncToPermissionID an Int32 output parameter of size 4, the same pattern the other insert factories use, such as auditTypeID. I'm not turning to a returned scalar or a follow-up select, because SetNewID already expects to read the key from the parameter collection.

The stored procedure's parameter needs checking: it has to be declared OUTPUT and set from the generated identity. Otherwise the read-back value is probably null, and SetNewID's conversion still needs a look for that case. The Sql-specific using is no longer needed, so I'm dropping it. A test should insert a record with a zero ID and assert that the entity afterwards carries a non-zero key matching the stored row.